The copy button ("KOPIEREN") in the grid toolbar takes its caption and tooltip from the order-specific resource text "auftrag_kopieren". On grids that do not hold orders, that label is wrong. The button should show a generic copy text that fits every grid using it.

Right now the toolbar setup in this user control builds the ButtonTool with key "KOPIEREN" but reads its ToolTipText and Caption from rm().GetString("auftrag_kopieren"). That resource is phrased for copying an order, yet this control is probably shared by several grid types, so the wording is off for everything else. The neighbouring VORLAGE_ERSTELLEN button already looks up its text under its own tool key. I'll do the same for KOPIEREN, so the button key and the resource key match. I prefer that to adding a separate label per grid.

The same stale lookup exists in the other GUI class's toolbar, and it needs the identical fix. I still need to confirm that a "KOPIEREN" entry exists in every localized resource file. If it is missing, GetString returns null and the caption comes up empty. A test should check that the copy button's caption and tooltip resolve to non-empty text in each supported culture.